When the player jumps or double-jumps while moving, the character is flung forward much faster than it was running. A jump should only add upward speed and keep the horizontal speed it already had. Otherwise airborne movement feels wrong and uncontrollable.

In the motor, both the ground jump and the double jump set rigidbody.velocity to the current velocity plus a vector of velocity.x, CalculateJumpVerticalSpeed() and velocity.z. The rigidbody already carries the horizontal movement, so adding the desired horizontal velocity on top roughly doubles the forward speed at the moment of the jump, and again on the double jump. The fix is to add only the vertical component, with zeros for x and z. I could instead set the horizontal parts to velocity.x and velocity.z outright, but the ground branch is probably already steering the rigidbody toward that velocity each step. Adding a pure vertical impulse is the smallest change, and the "reduced speed" comment about _doubleJump still holds because the vertical term stays as it is.

In JumpThenOneDoubleJumpUntilGroundIsTouchedAgain, I give the player a forward input and capture velocity.z in the Jumped handler. Besides the existing vertical checks (6.32 for the jump, and before + 4.472 - 0.2 after the double jump), the test then checks that z is 10 when the jump fires and still 10 after the double jump. The value 10 is what I expect the configured run speed to give, and the test pins it down.